The shared string and byte-buffer helpers have been given a new, uniform set of method names across the project. The DNS client class still calls the old names, so it no longer builds against the helpers. It needs to use the new names for checking empty strings, converting between bytes and strings, appending to and reading out byte buffers, case-insensitive comparison, tokenising, splitting, number parsing, waking waiting threads and reading the debug log. Query packets, parsed answers, reverse-lookup names and DNS-over-HTTPS handling must come out exactly as they do today.

This class builds DNS query packets by hand in a ByteBuffer2. It writes a 12-byte header with the request ID, the RD flag and QDCOUNT 1. It then writes the query name as length-prefixed labels split on '.' (46), and ends with the root label, QTYPE and QCLASS IN = 1. Responses are decoded through dnsReadName and _dnsReadName, which copy the packet out with CopyContents and rebuild names into a second buffer. The DoH path sends the name to a configured "https://" server and parses the JSON reply. Every one of these steps goes through StringHelper, ByteBuffer2 or DictionaryHelper methods whose old names no longer exist after the helper rename, so the class has to follow.

Most of the mapping is mechanical. IsEmptyOrNull becomes IsEmpty, GetLatin1String and GetLatin1Bytes become GetString and GetBytes, and EqualsIgnoringCase becomes EqualsIgnoreCase. ParseInt64 becomes ParseLong, SplitOnAny becomes Split and ReadNextToken becomes NextToken. On the buffer, AddByte and AppendBetween both become Append, CopyContents becomes ToByteArray and ClearContent becomes Clear. The debug tracker's GetString becomes ToText. I am keeping the logic exactly as it is, including the 15-bit wrap of RequestId, the QTYPE high byte fixed at 0, and the fallback of an unrecognised section name to additional (2). The job is to match the helpers, not to fix anything in the encoder.

Three substitutions need more care than a name swap. First, EmptyIfNull on the query name is replaced by NormalizePath. That name suggests more than null-to-empty, so I still need to check that it returns "" for null and does not trim, collapse or rewrite dots or slashes. The label splitting and the "empty name sends nothing" branch both depend on the exact string. Second, NotifyAll on SyncLock becomes DictionaryHelper.Commit. I need to confirm it still wakes the threads blocked in SendQuery; otherwise a query with a timeout above 0 would just wait until it expires. Third, GetString and GetBytes have to keep the one-byte-per-character mapping the Latin-1 versions had. Each label length is written as a single byte computed from byte positions, and the JSON text is built from raw response bytes.

The overloaded Append is where a silent mistake could hide. Calls like Append(0) and Append(1) pass int literals. I have to make sure they resolve to the single-byte overload and not to something that writes an int as several bytes or as text, or the header and the QTYPE/QCLASS tail would be misaligned. Likewise, the three-argument Append(nameBytes, start, pos) replaces AppendBetween, which took an end index. If the new overload reads its third argument as a length instead, labels would pick up the following bytes. The same question applies to rbuf.Append(pd, p + 1, end) in the name decoder.

Beyond this class, the other callers of the renamed helpers are being updated in the same sweep. That includes the AS2 message-ID code using the new Substring and EqualsIgnoreCase, the MQTT client using Clear and ToHex, and the SSH channel using GetRawValue and ToText. Whatever else still calls the old names will need the same treatment before the build is clean.

A test should lock down the exact bytes of a query packet. For example, "a.bc" should produce the 12-byte header, then 1 'a' 2 'b' 'c', then 0, then the QTYPE and class bytes, and a trailing dot should not add an empty label. It should also check that a compressed answer name decodes correctly, that an IPv4 address reverses into the expected "in-addr.arpa" name, and that section names match case-insensitively. Finally, it should cover the empty-name early return and a DoH response whose TTL, type and trailing-dot names are parsed as before.